Several of the vessel editor's table forms have no automated coverage: the frame-spacing table, the bay (basic) table check, the TCG-on-deck table check, the hydrostatic table, general particulars and the tank capacity table. A regression in how these forms create rows, flag bad data or write edits back to the ship would only show up when someone edits a real vessel. I want tests that open each form on a freshly created vessel, make a realistic edit or plant a fault, and confirm the right error is listed or that the value survives saving and reopening the vessel.

The ship editor test class already has a working pattern. NewVessel builds a vessel through the wizard, F finds a control on a form by name, Call invokes a private handler by reflection, Tool fires a toolbar tool click, and Save and Open write the vessel out and read it back. The existing test on the stack-weight and hold-clearance tables uses this pattern. The other forms are untested. Their data goes through Spread grids, so the first thing I need is a small helper that takes a form and a grid name and returns the first sheet of that FpSpread. That keeps each cell edit to one line.

I drive the real handlers (the toolbar clicks, clickNew, the tree's AfterActivate) instead of calling lower-level routines on the globals. The bugs I care about live in the glue: grid to Program.gFrame, grid to gHydro, tree node switches that commit a tank's sounding grid. Refactoring the forms to make them testable would be a larger change than the coverage is worth right now.

For the frame table, clickNew with 0, 100 and 10 should give 11 frames. I fill distances as i*10, except frame 4, which gets 5. The check should then produce exactly one entry, "5: Fr=(40)  Dist=5Dist Error". Next I set a bonjean count on frame 0, put an area into gFrame[0].fArea[0] and press Add. Add refills the grid, so the assertions are that iNoFrame becomes 12 and the area is not lost in that refill. On the same vessel I open the basic table and run its check. The wizard's bays stand on frame 0, so LCG 0 plus LBP/2 lies outside them, and the first listed error should start with "(1) : Bay No=01 Size=20". Finally I save and reopen the vessel and check that gFrame[4].fDist is still 5, which proves the odd distance was persisted and not just shown.

The TCG deck test has a trap. Right after the wizard, the bays appear to share one row array, so editing one bay's TCG would silently change every bay. To test one bay I reopen the vessel first. Then I put 2.5 into row 1 of bay 05, which places it above row 0, and expect exactly "bay No. = (05) TCG Error". I'll leave a comment so nobody removes that Open call as redundant. Whether the sharing itself is a defect still needs a look, but it is outside this work.

For hydrostatics I add two rows: draft 5 with displacement 10000, and draft 6 with displacement 10120. Auto TPC should give 1.2 on both rows. I assert with three-decimal precision after a save and reopen, along with iNoHydro being 2. General particulars is the simplest: typing into txtLOA should update gShip.fLoa right away, without any save step. For tanks, I add one tank and activate its tree node, chdTankCap0. I set VCG 3.5 on sounding row 2, then go back to the Main node so the grid is committed, and run Auto. After reopening, gTank[0].fMxVcg should be 3.5. That pins down both the commit on node change and the auto maxima.

The tests mutate Program statics, so they must not run in parallel. Parallel runs appear to be disabled at assembly level, but that is worth confirming. Each test uses its own vessel name so that saved files don't collide.